The personal-info screen still sends its requests and builds its photo-upload confirmation with old packet-ID and message-box callback names. The rest of the client no longer uses these names, so the screen probably no longer builds against the current definitions. Opening the screen must still ask the server for the unread-friend tip. The province-list button must still request the list. The avatar button's OK/Cancel prompt must still open the photo picker on OK. The screen should work again with the client's current networking and message-box definitions.

Opening this screen sends an empty packet to ask for the unread-friend tip. The packet ID is taken from the PACKET_ID enum (ID_GARVITOR_GET_TIPINFO_FRIENDREAD). Button 16 sends a string packet for the province list, but only while vShengList is empty, and that ID is ID_GARVITOR_GET_SHENG_LIST_REQ. Button 7 opens UIT_MessageBoxCtrl3D_3 with an "okcancel" prompt and wraps OpenPhoto in a free-standing OnMessageBoxOK delegate. The files that change with this one are moving the same way: packet IDs go to NetPacketDef, and the OK delegate becomes the one nested in CtrlMessageBox3D. So these references here are probably stale, and the screen needs the same treatment.

My plan is to swap only the identifiers and leave the control flow alone. The friend-tip request becomes NetPacketDef.TipinfoFriendRead. The delegate becomes CtrlMessageBox3D.OnMessageBoxOK(OpenPhoto). The province request becomes NetPacketDef.GetPlayerSelHomeInfo. That last one is the edge case that needs care, because its name does not obviously mean "province list". I still need to confirm it carries the value the server expects for that request, and that the reply still fills sHomeSetInfo.vShengList. The guard on a non-empty list and the way the request is sent stay as they are.

The event subscription after the friend-tip send, and its removal in ResetUI, are not changed here. That includes the existing double-registration risk if the screen opens twice without a reset. I also still need to look over the other handlers and any remaining PACKET_ID uses in the project. A test should pin three things down. The IDs sent on opening and on button 16 must equal the values the server handles. The province request must not be sent once the list is filled. Pressing OK on the avatar prompt must call OpenPhoto.